Projectiles that are set to die on hitting the ground only go away when they carry a hit effect. A projectile with no hit effect stays alive after it lands. Every projectile flagged dieOnGroundCollision should be removed when it touches the ground.

In Projectile's collision handling, the ground branch runs when the other collider has TAG_GROUND and dieOnGroundCollision is true. Inside it, the call to Grid.graveyard.AddToGraveyard(gameObject) sits within the hitEffect != null block. So a projectile with no hitEffect hits the ground and nothing happens to it. It probably keeps flying or piles up on the field. The comment above even records that removal depends on the effect, which is the wrong rule. I'll keep the effect handling as it is: place the effect, parent it to the ground, and activate it. Then I'll move the graveyard call out of that block so it always runs once the ground condition holds. I'll also rewrite the comment to say that the effect stays on the ground.

Projectiles with dieOnGroundCollision false must still survive ground contact. A test should fire a ground-dying projectile that has no hitEffect and check that it ends up deactivated or in the graveyard. A second case with a hitEffect should check that the effect stays active under the ground object while the projectile itself is gone.